The embed-code video view model doesn't work. It won't compile against the base video view model, because it has no constructor that takes the injected services. It reads the embed code under the wrong casing. Its Source and DescriptionSource properties are write-only, so the page can't bind to them. The embedded player and its description need to load and display.

Today EmbedcodeViewModel derives from BaseVideoViewModel but declares no constructor. The base class is moving to a constructor that requires the navigation service, page dialog service, dialog service and Firebase analytics service, so the subclass has to accept those four and pass them through. That also means importing the Prism navigation, services and dialogs namespaces and the platform interfaces namespace. BuildVideoView builds an HtmlWebViewSource from videoEntry.EmbedCode. The member on the video model is probably spelled Embedcode, so I'll use that. Source and DescriptionSource only have setters, so XAML bindings have nothing to read.

The fix is to add the pass-through constructor and read accessors for both properties. I'll keep BuildVideoView's structure as it is. The YouTube and remote video view models need the same constructor and getter treatment. A test should create the view model, initialize it with a video that has embed code, and check that Source.Html equals that embed code.